When I type a start or end frame that parses as a number but is out of range (negative, past the file count, or on the wrong side of the other bound), the text is rejected, yet the stored frame index still changes. Later size estimates and range refreshes then use that bad value. Rejected input should leave the frame range exactly as it was. Size estimates over large ranges should also not overflow.

The setters for the start and end frame strings call Int32.TryParse straight into this.StartFrame and this.EndFrame. The validation runs only after that. So an input like a negative number, or a start greater than EndFrame, writes the bad value into the field even though _startFrameString and the refresh calls are skipped. The displayed text and the backing index then disagree. Worse, a rejected start can be compared against in the end setter later. I'll parse into a local, check it against 0, countFile and the opposite bound, and assign the field only in the accept branch, next to the string assignment. TryParse still writes the out argument when it fails, but now only into the local, so text that doesn't parse also leaves the fields untouched. The conditions themselves stay as they are.

Separately, m_AbsolutePointCount feeds an estimate of byte sizes times points. As an int it can probably overflow on long ranges, so I'm widening it to long. Its uses probably need a check for narrowing assignments. Tests should confirm that rejected input leaves StartFrame and EndFrame unchanged, and that a valid value on the boundary (start == end, end == countFile−1) is accepted.